On the delivery order screen, an operator taking a phone call cannot pull up the caller from the number alone. Typing the number into "Telefon 1" and pressing Enter does nothing, so the customer's name, address and open order have to be found some other way. Saving a known caller again, for example with a new address, should update that customer's card rather than leave a stale or duplicate record. Wanted: Enter in the phone field fills in the customer and shows their last undelivered order, its lines, status and total. Saving by an existing number overwrites the matching card.

Today the save handler in PaketServis_SiparisListesi decides between insert and update by counting TBLCARI rows whose Telefon1, Telefon2, Cep_Telefonu or Fax match the form fields within the branch's Sirket_Kodu. When the count is zero it inserts a new card. Otherwise it overwrites the row identified by cariPrimaryKey, which a second query fills using the same WHERE clause, with -1 passed as the default for no match. That second query reads the value through strdeger_al, the same helper used for the count.

The update path is only as good as cariPrimaryKey. I suspect strdeger_al does not hand the key back in the form the update needs. anadeger_al takes the same arguments and is probably the helper meant for this kind of value, so I switch that one call to it. Before relying on that, I need to check both helpers' signatures and what they write into the by-reference argument. The count can stay on strdeger_al because it only feeds the zero test. I am not rewriting the concatenated SQL here. That would be a broader change than the bug calls for.

The lookup side needs an Enter handler on TextBox7. The form already has a routine, SiparisiBul, that takes a phone number, so the handler simply calls it with TextBox7.Text when the key is Enter. It ignores every other key, so normal typing in the field is unaffected. I am not adding a separate search button. The operator's hands are already on the keyboard while typing the number.

There are some edge cases. An unknown number should leave the form as it is and not throw, and that depends on how SiparisiBul behaves with no match, which I still need to confirm. A customer with several orders should show the last open one. Rows belong to a branch, so the lookup must stay within the current Sirket_Kodu like the save query does.

The test should cover both halves. First, save a new customer and check that the card gets the next code from the counter. Then save again with the same Telefon1 and a changed address, and assert there is still one row and that it now holds the new address. Next, park an order for that customer in TBLHSBLIST, TBL_HSGFIS and TBL_HSDFIS with two lines totalling 35. Reopen the form, type the number and raise KeyDown with Enter. Assert that the name is filled in, the grid has two rows, the status label reads "Durumu : Teslim Edilmedi", and the total label shows the formatted 35.